Some reactive subscriptions in this Utage UI file use lambda parameter names that mislead readers. One filter names the avatar parameter with a capital letter. Another callback calls a found HellOrderList "detail". I want names that match what each value is, consistent with the clean-up happening across the UI code, with no change in behaviour.

Two lambdas here have poor names. The avatar filter after FindMaster names its parameter Avatar, capitalised like a type, while the next Subscribe uses lowercase avatar. The subscription over GameObject.FindObjectOfType<HellOrderList>() names its value detail, though the value is an order list and not a detail view. The null check on it marks the moment the list goes away (the comment mentions a purchase), so a misleading name there makes the branch harder to follow. I rename them to avatar and orderList, the same way other UI files are replacing a, _m and presentsRow with names that say what they hold.

This is a rename of lambda-local identifiers only. Their scope ends with each lambda's body, so nothing outside needs updating. I still need to check that orderList does not shadow an existing local or field in the enclosing method. Behaviour stays the same: the same null filter, DistinctUntilChanged, Skip(1), and parameter reads. The existing flows are enough to confirm nothing broke, and compiling the file is the main check.